Recording an activity history entry fails when the activity has no earlier history entry, because the previous entry's fields are read without a null check. Also, when nothing changed, the method returns null but the new entry has already been added to the context, so a later SaveChanges on that context would still insert an unchanged duplicate. Both cases should behave sensibly.

Right now the method calls RetornaHistoricoAnterior for the activity and reads fields like historico.Solucao straight off the result. The comment notes that an earlier entry must exist. For the first history entry of an activity there is none, so this probably throws a null reference. I'll fall back to an empty HistoricoAnterior when the lookup returns null. Every informed field then differs from an empty value and counts as a change, which is what a first entry should mean. A separate branch for the no-history case would duplicate the comparisons for every field, so I'd rather not.

The second problem is ordering. The entity is added to _db.crm_TAB_AtividadesHistorico before the !validacao check. So even when the method returns null, the entity stays tracked as Added. The caller can be expected to call SaveChanges on the same context, and that would then persist an entry with no changes. I'll move the Add below the early return and keep Validar before it.

Tests should cover three cases. An activity with no prior history gets an entry holding the informed fields. A call with no changes returns null and leaves nothing Added in the context. A call with changes adds exactly one entity.